The UI screens that branch on an item's type compare it against bare numbers 2 and 3, so nobody reading them can tell what those types mean. I want those checks to use named item-type values instead of magic numbers, with the screens behaving exactly as they do today.

In this screen, `itemConfig.type == 3` shows the defence row and moves `infoBox` and `subitemBox` into the skill-less layout. `== 2` shows the attack row and is also the only case that starts the `switchRange` cycle through `InvokeRepeating`. The same 2/3 literals recur in the equip select, upgrade, upgrade-list, levelup and mix-item screens. The comments there call 2 weapon and 3 armor. I am replacing the literals with the shared named values, `UPGRADE` for 2 and `LEVELUP` for 3, rather than adding local constants in each class, so the meaning lives in one place.

Those names don't obviously match the weapon/armor comments, so I need to confirm their values are exactly 2 and 3. Otherwise every branch silently flips. The `!= 6` check in the levelup feed list stays a literal for now and probably deserves a named value later. It probably compiles alongside the named values only if they are plain ints, which is worth checking. A test should pin that type-2 items still show attack and start range cycling, and type-3 items still show defence with the skill boxes hidden.